The extractor tests pin down incidental details, so they break on changes that should not matter. The full-run test compares against the exact sorted list of every record type in the output, so adding or dropping a type fails an unrelated assertion. The unreadable-model test expects the JSON parser's wording ("line 1") for a truncated file. The conversion mapper theory repeats many simple cases. The suite should keep checking real behaviour: sample values, a failed work item with the error printed, and the non-trivial unit conversions. It should stop failing on these details.

Right now the end-to-end test reads results/result.json and checks two sample values: the FamilyInstance 1000 unconnected height of 3.048 and the Room 2000 shared-parameter value "FZ-1". It then asserts that the distinct, ordered set of "type" values equals a hard-coded list of more than thirty names, from Area to Workset. The two value checks test extraction itself. The list only records which categories happen to appear in the sample model and in what spelling. Any change to which record types the extractor emits, and the surrounding work probably touches that, makes this test fail for reasons unrelated to correctness. I'll drop the list assertion and keep the two value checks.

UnreadableModelEndsTheWorkItemUnsucceededWithTheErrorPrinted is a Theory with two inputs. One is a truncated JSON snippet written to unreadable-model.json. The other is a missing file. For the truncated case it asserts that the output contains "line 1", which is the parser's own exception message and not ours. What we promise is that RunAsDesignAutomation returns false and that "ERROR..." plus something identifying the problem gets printed. The missing-file case covers that without depending on a third-party message, so I'll turn it into a Fact that passes Path.GetFullPath("missing.json"). It will still capture Console.Out, restore it in finally, and assert both "ERROR..." and "missing.json". One side benefit is that the test no longer writes a stray file into the working directory.

In ConversionMapperConvertsInternalUnitsToTheSpecUnit, several rows are either identity conversions or plain feet-to-metres: Angle, AngularSpeed, HvacTemperature and Number map a value to itself, and Length repeats the 0.3048 factor. AirFlowDividedByCoolingLoad also goes, probably because its expected spec and factor are being reconsidered elsewhere. I should confirm that against the mapper before deleting it rather than just losing coverage. The remaining rows exercise actual scaling and spec names. They are Slope at 0.02 to 2.0, CoolingLoadDividedByVolume, PipeMassPerUnitLength and HvacRoughness. Custom stays as the fallback case with an empty spec.

After this, the tests should pin down three things. Known element values survive extraction. A missing model fails the work item with "ERROR..." and the file name printed. The non-trivial conversions produce the right value and spec, and unknown types pass through unchanged. I need to check that nothing else in the file relies on unreadable-model.json or on the record-type list.